The warning level in our logging enum is to be called WARN rather than WARNING, and every caller has to follow. The UI model must keep warnings as its default release-mode log level. Saved user preferences should keep reading back as they did.

UiModel starts _releaseModeLogLevel at LogLevel.WARNING. Its constructor also falls back to WARNING when UserPrefs has no value under the unprefixed REL_MODE_KEY. Otherwise it casts the stored int back to LogLevel. Once the enum member is renamed to WARN, both references stop compiling. So I point them at LogLevel.WARN and leave the behaviour alone: same default, same shared key, same cast.

The saved preference is an integer, not a name. A rename only keeps old prefs valid if WARN keeps the numeric value WARNING had. I still need to check that in the enum itself.

The same rename runs through the other callers: LogUi calls, LogWarning, and the server LoggingConfig entry. The third-party SMLogLevel.WARNING is a separate enum and keeps its name; only the value it maps to changes. A test should pin down two things. With no stored key, ReleaseModeLogLevel comes out as WARN. A stored int that meant warning before still reads back as WARN.